When saving an HSN fails, the new or edited HSN stays tracked in the shared data context, and only an error message appears. A later save on that context can then push those half-finished values. A failed HSN save should leave nothing unsaved in the shared context.

Right now the HSN save path either adds a new entity or edits the tracked _hsn, then calls _context.SaveChanges(). If that throws, the catch block only shows a message box. The comment above the call already admits the added or changed entity stays in the shared context. Because _context is shared, the next successful SaveChanges from anywhere would probably write that stale entity as well. I want to undo the tracked state in the catch, before the message box. An Added entity gets detached and _hsn is cleared, so a retry starts fresh. A Modified one gets its OriginalValues copied back into CurrentValues and is marked Unchanged, so the in-memory object matches what was loaded.

I prefer this to throwing away the whole context, because other windows probably share it and I don't want to touch their work. Entities that are Unchanged or Detached need no action, and a null _hsn is skipped. If the edit form is bound to _hsn, the reverted values will probably show through it. That binding still needs a look. A test should make SaveChanges fail and check two things: a new HSN ends up Detached with _hsn null, and an edited HSN returns to its loaded values in the Unchanged state.